Comercial Premium company backups can report success while leaving things out. The company's data folder is never copied, even when folder copying is requested, because the backup never learns where that folder is. A failed main database backup is only written to the log and does not show up in the company's result. A failed lookup of the linked ADD guid quietly skips the ADD step. Each of these failures should appear in the company backup result, and the data folder should be included, so users do not trust an incomplete backup.

Right now `CompanyFolderPath` is a readonly field that nothing assigns, so it is always null. Any folder-copy logic that depends on it has nothing to work with, and the company data folder never ends up in the backup. The folder path is already at hand, though. `GetCompanyDbName` reads `cRutaDatos` from the company row and then cuts it down to the text after the last backslash to get the database name. The full path is the company folder, and it gets thrown away.

My fix is to keep that value. I'll drop `readonly` from the field and set `CompanyFolderPath` in `GetCompanyDbName` just before the string is trimmed. That means the method can no longer be static. I need to check its callers, but any call from inside an instance member will still compile. I could run a second query for `cRutaDatos` somewhere else, but that would duplicate a lookup that already happens, and the path would be stored under a different rule than the database name. With this approach both values come from the same row. One edge case: if the path has no backslash, Substring throws. The field has already been set by then, so the folder path can survive even when the name lookup fails. I'm fine with that.

Once the path is known, the backup needs a step that actually copies the folder. It should run after the SQL and ADD steps, only when `CompanyFolderPath` is not empty and `copyCompacCompanyFolder` is set. It calls `CreateFolderCompanyBackup` with a "Complementos de respaldo" subfolder under `TemporalFolder`. If that call throws, the error goes into `companyBackupResult` and the result is marked as having errors, so one failed copy does not take down the whole run. I'll use `&` in the condition. Both sides are plain booleans with no side effects, so it behaves the same as `&&`.

For the main database backup, the result from `GetBackUpAsync` is already added to `sqlServerBackupResultsList`, but its `ErrorsList` never reaches the company result. If the call throws, the error is only logged. I'll copy each error from the returned result into `companyBackupResult.ErrorsList` and set `HadErrors`. In the catch block I'll also add an uncontrolled `ErrorItem` that carries the serialized exception. The ADD step still runs after a failed main backup. I'm leaving that alone on purpose, because the two backups don't depend on each other.

The ADD guid lookup currently catches its exception and returns the empty default. That is exactly the value that means "no ADD linked", so the two cases can't be told apart. I'll set `guidAdd` to null in the catch block and change the check to `this.GuidAdd != ""`. After that change, an empty guid still skips the step, and null goes on to `VerifyIfAddExist`. That lookup probably finds no ADD database for a null guid. The existing not-found branch should then be what reports it, but I still need to confirm that it adds an error and not just a log entry. I also need to make sure that passing null into `VerifyIfAddExist` cannot throw outside a catch.

For tests, I'd check that after the company database name is resolved, `CompanyFolderPath` holds the full `cRutaDatos` value. The folder step should run only when the path is set and copying is enabled. A main backup that returns errors, and one that throws, should both leave `HadErrors` true with the matching entries in the company result. An empty ADD guid should still skip the ADD step cleanly, while a failed guid lookup should produce an error in the result instead of a silent skip.